Telemetry has no category yet for three new product areas: the linked external audio editor workflow on markers, onboarding tips, and the agentic AI workflow. Their new events need somewhere to be grouped so they are reported and filtered correctly. The category count check must also stay consistent.

Today AnalyticsCategoryTypes ends with Luma and then CATEGORY_NAMES_INTEGRITY_ANCHOR. The anchor's value equals the number of real categories, and its comment says 33. An integrity check can compare that against a name table. The event enum is gaining events for the audio app link (EditInAudiateFromEditor, LinkedSessionCompleted and similar), onboarding tips on and off, and the agentic AI toggles and script execution. None of these fits an existing category. I am adding MarkerTrackExternal, Onboarding and AgenticAIWorkflow just before the anchor. Putting them there keeps every existing ordinal unchanged, and the anchor stays last. The comment becomes 36.

The value of the anchor itself follows automatically. But the category name table the integrity checker compares against probably needs three matching entries in the same order, or the check will fail. That still needs a look. The event-to-category mapping also needs checking, so each new event resolves to its new category. A test should pin down that the category name count equals CATEGORY_NAMES_INTEGRITY_ANCHOR, and that the new names line up with the new positions.